Several things in the game's data manager are off. A map played from the map editor ignores the edited file and loads the shipped stage instead. The result screen can open while a mission-clear effect is still on screen. A resumed board holding a tile above 1024 never records that it has one. The notification on/off setting is stored under a different preference key than the rest of the game probably expects, so the choice may not carry over. Editor playtests should use the edited map, the result should wait for all effects, and these flags and settings should be right.

When stage data loads, the JSON always comes from a TextAsset found under the stage resources folders. That is right for normal play but wrong when the map editor launches a test play, because that map lives in a file on disk. So when MainSceneScript holds a stage filename, I read the text from that file with File.ReadAllText. Otherwise I keep using the TextAsset. The Simulator loads stage data its own way and needs the same fallback, or the AI tester and the real game would disagree about which map is in play. A test should edit a map, play it from the editor, and check that the board matches the edit.

InvokeOpenResultStage waits for m_BlockCreate_Manager.workingEffectCount to reach zero, once before the move bonus and once after it. It does not know about the mission-clear effect that m_Game_Manager tracks, so the result popup can appear on top of that animation. I add missionClearEffect > 0 to both WaitWhile conditions and change nothing else. The waiting logic stays in one place, and I don't need a new callback from the effect. The extra condition is only as good as the counter, though. If missionClearEffect ever fails to drop back to zero, the result stage never opens, so I should check that every place that raises it also lowers it.

In the board save, the check for tiles above 1024 sits in an else-if after the check for tiles above 256. Any value over 1024 is also over 256, so that branch can never run. Even if it did, it sets m_ExistHighNum256 again instead of the 1024 flag. I split it into two independent ifs, so a tile of 2048 sets both flags and the 1024 flag actually gets set. A classic resume test with a 2048 on the board should confirm both flags.

Finally, the notification preference is read and written under "isNotification". I move both the read in setup and SetNotification to "NOTIFICATION_STATE" together, so they cannot drift apart, and I keep the default of 1 when nothing is stored. Whatever else reads this setting probably uses "NOTIFICATION_STATE" already, but I still need to confirm that. A test can toggle notifications and check the stored key in playerprefs.